The nine-slice and tiling code in Renvaren.Drawing.Imaging is hard to follow because its locals have cryptic names like dst1End, dst2, uw, tw, uh and th. These names do not say what the values mean: where the source cut begins and ends, how wide each copy is, or how far the tiling steps. The sibling pixel-blitting classes have a similar problem, with a misspelled parameter "dsrRect" and some throwaway temporaries. The code should read clearly without any change in behaviour, so that later fixes to the slicing and tiling maths are easier to review.

The slicing code takes the overflow d = imageSize − viewSize and works out a region to drop from the source image. It centres that region around repeatCenter, clamps its start at zero, and shifts it back if its end would pass imageSize. Part 0 then gets everything before the region and part 2 everything after it. Today the two bounds are called dst1End and dst2. Those names suggest destination coordinates, but both are source positions, the start and end of the cut. Renaming them to cutStart and cutEnd makes the part[0].imgSize and part[2].imgPos/imgSize assignments read correctly. I keep the clamping order as it is: start clamp first, then the end clamp that moves the start back. When d exceeds imageSize, that second step can still make cutStart negative. A rename must not change that, so I leave it alone here.

The two tiling loops copy a strip of the source rectangle repeatedly across the middle span. One value is the fixed step (tw/th). The other is the copy size (uw/uh), which shrinks once the remaining space is smaller than a full tile. I name these tileWidth/copyWidth and tileHeight/copyHeight, so it is clear that x and y always advance by the tile size while r.Width and r.Height hold the clipped copy size. The horizontal and vertical variants mirror each other, so I name them symmetrically.

In the related blitter files I fix the parameter name dsrRect to dstRect in all three Fill overloads and in both delegating calls. I also inline the pointless ret temporary in the alpha helpers and the col local used only for the colour-key default. This is purely cosmetic, so tests should pin behaviour: nine-slice output for a view smaller than the image, including a repeatCenter near either edge, and tiling output where the middle span is not a multiple of the tile size. Both should produce identical pixels before and after.